An OpusVariable's formula lives only in a property of its own, so the expression parser never sees it. Variables defined by a formula therefore do not evaluate through their formula. Callers also cannot create a variable with a name and type directly. They have no simple way to ask whether a variable holds a list of values, or what name to show users. These gaps block the surrounding expression features.

Today OpusVariable declares its own auto-property Formula, which hides whatever Formula the base USP.Express.Pro.Variable carries. Setting it stores the text in a field the parser presumably never reads, because the parser follows the base variable's formula. My fix is to keep the property on OpusVariable, since the interface and callers use it, but redeclare it with `new` and pass get and set through to base.Formula. That way one value exists and both views agree. Dropping the property altogether would also work if the base one is public. I keep the explicit `new` passthrough so that IOpusVariable's member stays satisfied. It also makes clear which storage matters. I also add a parameterless constructor and one that takes name and Type and forwards to the base, so callers can build typed variables in one step.

IsListVariable should be true when ValueType is an IEnumerable. It must exclude string, which is enumerable but scalar, and a null ValueType. GetDisplayName takes a language but ignores it. It returns the first alias (a column caption) if any exist, otherwise Name. This assumes Aliases is never null, which I should confirm on the base class. Tests should pin down several things. Setting Formula through OpusVariable must be visible on the base. A string-typed variable must not count as a list, while a List<int> one must. The display name must fall back to Name when there are no aliases.